Every page load in the game's web view locks up the app. After a successful load the screen stops responding for over a second. After a failed load it stops responding for a couple of seconds, and failed loads keep retrying with no limit, so a bad page can keep the app locked. Loading and retrying should happen without ever blocking the UI, and failed loads should still be retried.

WebView_Navigated runs on the UI thread. On success it calls Thread.Sleep(1300) before sending GameLoadedMessage. On failure it calls Thread.Sleep(2000) before webView.Reload(). Both sleeps block the main thread. Because failures retry without limit, a missing page freezes the screen again on every attempt. I'll make the handler async void and replace each sleep with await Task.Delay using the same delay. The pause before the message and before the reload stays, but the UI thread is released while it waits. async void is acceptable here because this is an event handler. Moving the work to a background thread would also be possible, but then Reload and the messaging would need to be marshalled back to the main thread, which is more work for no benefit. The existing Device.BeginInvokeOnMainThread block can probably stay as it is.

For the test, I'll rename the existing retry test so it also covers responsiveness. I'll add a helper that repeatedly posts an empty action through Phone.OnUi for a set time and records the longest wait. After a successful re-navigation of the current URL, and again after navigating to the missing page, that longest wait must stay at or under 500 ms. The test still requires at least two loads of the missing page, which shows that failed loads are retried.